After the recent reorganisation, this file still imports namespaces it probably no longer uses, such as the schematic drawing, generator, meter-setting, TCP and dialog ones. These leftover imports should go, so the file lists only what it actually depends on and the build stays clean.

The file imports Model.GeneratorServices, Model.MeterSetting, SchematicDefinition.Defs and SchematicDefinition.Extensions, SchematicDraw.Shapes and its Containers namespace, BranoRex.Code, BranoRex.Dialogs and Service.TcpComService. Menu handlers and dialog code are being moved into their own files, each with its own imports, so these directives are probably stale here. I am keeping AT5600ControlLibrary, Model.TestProgram, the Newtonsoft namespaces, Service, System.IO.Ports and the Forms, Linq and XML ones, because the remaining code seems to lean on them.

I only delete directives and change no code, so behaviour should stay the same. The risky case is SchematicDefinition.Extensions. Extension methods carry no type name at the call site, so a search for names will not show whether they are used. The compiler is the real check. The same goes for any short type name that now resolves differently. The test is a full build without new errors, and the menus and dialogs should behave as before.